HTML exports come out with garbled accented letters on some machines. Every export view declares the Windows-1250 charset in its header, but the file is written in whatever the machine's default encoding happens to be. On a system whose default is not code page 1250, such as a Western Windows locale or Linux, a note or name containing letters like "ő" or "ż" ends up as mojibake or question marks in the browser. I want the HTML export to produce the same correct, Central European-readable file on any machine, because the content always carries Polish and Hungarian text.

Right now every branch of the HTML export switch builds its markup with a meta tag declaring charset=Windows-1250. It then opens a StreamWriter with System.Text.Encoding.Default. The comment above the first header already admits the two agree only when the system ANSI code page is 1250. On any other machine the bytes on disk and the declared charset disagree. On a 1252 Windows box, characters like "ő" have no slot and degrade. Where Encoding.Default resolves to UTF-8, the browser decodes multi-byte sequences as 1250 and shows mojibake. The bug is purely in the choice of writer encoding.

I see two ways out that the code itself suggests. One is to switch both sides to UTF-8: rewrite the meta tag in every branch and write UTF-8. The other is to keep the declared charset and make the writer honour it. I'm taking the second. The header stays as it is, and the PDF path already commits to Cp1250 as the project's Central European code page. Pinning the writer to Encoding.GetEncoding(1250) makes the output byte-identical to what a 1250-locale machine produces today, so anything downstream that opens these files keeps working. Switching to UTF-8 would touch every header string and change the files' bytes for no gain in the languages we target. Choosing the encoding at runtime from the OS would keep the output machine-dependent, which is the very thing I want to remove.

The change has to reach every StreamWriter in the method, not just one. Some views build the whole string in memory and open the file at the end. Others, case 1 and case 3, open and truncate the file first and stream into it. Both patterns take the same encoding argument, so the fix is the same in each. Once the writer no longer depends on the system code page, the comment explaining the mismatch is stale. I'll cut it down to the remaining note about the Replace("&", "") calls stripping the mnemonic marker.

Edge cases. Characters that have no mapping in 1250 will still fall back to a replacement character. That is a limitation of the declared charset, and this change does not introduce it. On .NET Core and later, GetEncoding(1250) probably requires the code-pages encoding provider to be registered at startup, otherwise it throws. I need to check whether the project already registers it, or whether the target framework makes it available without that. Also, the exception would surface inside each branch's try, so a missing provider would show up as a failed export, not a crash.

Outside this file, the PDF export has related gaps: paragraphs built without the Cp1250 font, and a missing Times New Roman outside Windows. Those are worth fixing alongside so the same test data passes in every format, but they don't affect the HTML path.

The test should export each layout with a note containing a Central European letter outside 1252, for example "ellenőrző". It should then assert that the note appears in the extracted cells. The HTML reader in the test must decode the file's bytes explicitly as 1250 rather than using File.ReadAllText. That call would guess UTF-8 and mask or misreport the result. An ASCII-only note would pass even with the old code, so the non-Latin-1 character is what actually pins the behaviour.